When I switch to test mode while the heart-rate sensor is failing to connect, the replaced sensor service keeps retrying in the background every 2.5 seconds, and the startup initialization never finishes. A disposed sensor service should stop retrying so initialization can complete.

InitiateDefaultAsync runs a retry loop that only checks whether the cancellation token has been requested. Failures are never rethrown. Instead the loop logs a BLE diagnostic and tries again every 2.5 seconds. When the app replaces the sensor, for example because UseTestMode is turned on, the old service is probably disposed, but nothing cancels the token the caller passed in. The loop therefore keeps spinning on a dead instance, and the task awaited by InitializeAsync never returns.

The smallest fix is to also check IsDisposed in the loop condition. I prefer that over threading a new linked cancellation source through whoever swaps the service, because the service already tracks its own disposal. One edge case is disposal that happens mid-attempt. The current attempt still runs to its end, and the loop exits on the next check, which is enough here. I also need to update the doc comment so it says the method returns once the service is disposed. A test should start initialization, wait for the "Connection issue" state, switch to test mode, and assert that initialization completes within a timeout.